Calling pin() or unpin() on a GetServiceNameCallbackImpl always goes straight to the native virtual call, with no path to the base implementation. This risks recursion or wrong dispatch for C# subclasses that override these methods. Base calls from an override should run the native base implementation.

Today GetServiceNameCallbackImpl.pin() calls ConnectivityPINVOKE.GetServiceNameCallbackImpl_pin unconditionally, and unpin() does the same with _unpin. For a director-backed object whose C# subclass overrides pin or unpin, the native virtual call probably routes back into the managed override. So a subclass calling base.pin() can loop instead of reaching the C++ base behaviour. The usual director pattern fixes this. When SwigDerivedClassHasMethod reports that the derived class overrides the method, I call the explicit non-virtual entry, GetServiceNameCallbackImpl_pinSwigExplicitGetServiceNameCallbackImpl or the unpin equivalent. Otherwise I keep the plain virtual call. I check pin against swigMethodTypes0 and unpin against swigMethodTypes1.

This needs the explicit PINVOKE entries and matching native exports. I still need to confirm that the swigMethodTypes arrays exist in this class. The same edit applies to the sibling callback and event classes in connectivity and common. A test should subclass the callback, override pin and unpin to call base, and check that each returns without recursion and that unpin's bool result comes through.